In the GInvoice form, each time the party or item list dialog is opened and closed, the form instance is never released, so window handles and other resources pile up over a long invoicing session. Each list opening should release its dialog once the selection has been read.

Twice in this form, once for the party list and once for the item list, the code creates ofrmAList, may set EnterKeyPressed to false, calls ShowDialog, and reads SelItem into oitem. Then it carries on to use oitem inside a try whose catch handles a null selection. A form shown with ShowDialog is not disposed when it closes, so each lookup leaves one undisposed form behind until the garbage collector finalizes it. I will call ofrmAList.Dispose() in each place straight after SelItem is copied into oitem, so the dialog is released before oitem is used.

I am not wrapping the dialog in a using block. That would restructure code that sits inside the existing try and would move the null-selection comments. The gap is that if ShowDialog itself throws, Dispose is skipped and the form leaks as it does now.

The point to check is that SelItem stays a valid reference after disposal. If it is a plain object taken from the list data, that is fine. If it refers to a control or row that the form owns, disposing could break later reads, and that still needs a look. A test should open each list repeatedly, select an item, cancel, and confirm the selection still fills the fields and the cancel path behaves as before.